Several test classes each carry their own private copies of the same reflection helpers: calling an event handler on a form, reading a non-public property, and in some cases answering dialogs. The copies have drifted in their binding flags and signatures. These should come from one shared place, so fixes land once.

In QuestionPracticeTests, Handler invokes a named method with a null sender and the given EventArgs, or EventArgs.Empty when none is passed. Member reads a property through non-public instance binding only. The other test classes define near-duplicates. Some Handler copies omit Public. PackagingTests has a generic Member(Of T). The SerialToolsTests Member falls back to a field. Those classes also repeat the dialog-answering timer loops. I want one shared module with the broadest behaviour, so each class can drop its copy. The alternative of aligning each copy in place would just keep the drift.

The shared Handler has to keep the optional EventArgs parameter this class uses, and search both public and non-public members. Member's behaviour probably needs to be a superset of the copies. That means a property lookup with a field fallback, plus whatever generic or casting form callers in PackagingTests need. Callers of the generic Member(Of T) in PackagingTests still need checking, and so do any direct uses of SerialToolsTests' Flags constant. The Field helper in this class is not duplicated in these copies, so it stays here. Existing tests passing unchanged is the check. One case worth keeping in mind: a property that is public but was previously found only through NonPublic binding.